In the wash-vegetable popup, each time the sponge reaches the floor a new "tween finished" handler piles up on its drager. After a few returns, one sponge return fires several stacked handlers. That repeats the slide, the sound stop and the tap-hint logic, and leaves the sponge out of place. Each return should run its follow-up exactly once.

When the sponge is dropped on the floor, the code dims it, calls tool.drager.BackPosition() and subscribes an anonymous lambda to tool.drager.OnTweenOverAction. Nothing ever unsubscribes it. A second floor hit adds another copy, so the next tween-over runs every accumulated lambda. Each one stops sounds, slides the RectTransform 768 to the right relatively, and re-enables dragging. Stacked relative moves put the sponge at the wrong x. Other subscribers or a global clear would be heavier options. The smallest fix is to hold the lambda in a local System.Action<UGUIDrag> and have it remove itself as the first thing it does, then subscribe it. Removing it first also keeps it from firing twice if the event is raised again during the callback.

A test should drag the sponge only a short way so it falls and returns before normal sponging. After that settles, the sponge must still exist and the tap must not be raycast-targetable yet. Its anchoredPosition.x should land on the expected 200. Then the normal sponge-and-tap flow must still complete.